In DownloadPdfFile, the requested file name is copied into a redundant local, fileName1, and that copy is what gets returned as the download name. The controller should read plainly, using FileName directly for the path and the download name. Download behaviour must not change.

DownloadPdfFile takes FileName from the route, builds the full path under the Documents folder from id, ScreenName and FileName, reads the bytes and returns them as application/octet-stream. On entry it copies FileName into fileName1, and it uses that copy only as the download name passed to File. Nothing reassigns FileName in between, so the copy adds nothing. It only makes a reader wonder whether the two names can differ. I will drop the local and pass FileName straight to File. The path building, the reading of the file and the content type all stay the same.

This fits the other naming cleanups going in alongside it: Attach's parameter, the processorType loop variable, "records" in place of "companies", and generateFiscalYears. None of these should change how the code behaves. A test only needs to confirm that a download still returns the same bytes with the same file name as in the route.